Clean up the insert-table dialog in the editor demo. It carries an unused `using System;` directive and setters on Rows, Columns, CellPadding and CellSpacing that nothing writes through. Callers only read these values, so the dialog should be read-only to make its contract plain.

The dialog exposes Rows, Columns, CellPadding and CellSpacing as read/write properties over the numRows, numColumns, numCellPadding and numCellSpacing controls. Each getter casts the control's Value to int, and each setter assigns straight back to it. As far as I know, callers only read these after the dialog closes, so the setters are dead surface. The `using System;` directive appears unneeded as well, since the file seems to use nothing from that namespace directly. I'll drop the setters and keep the getters exactly as they are.

I'm choosing removal over keeping the setters for presetting defaults. Setting a NumericUpDown value outside its range throws, so an unused setter is a latent hazard. If presets are ever needed, the designer defaults are the place for them. Before removing the setters I still need to search the solution for any assignment to these properties. The build will catch any I miss. A test only needs to confirm that the values entered in the dialog come back through the getters unchanged.